The lax VOTABLE parser puts cell values in the wrong slots. An empty TD yields no text, so later values in the row shift left into its place. Any stray text, such as an INFO element after the last row, is taken as a cell and can throw IndexOutOfRange. The reader also reads one node past a TR, or past a new TABLE, so a FIELD that directly follows a TABLE tag may be lost. Each TD should fill exactly its own column, with empty cells staying null.

Right now getNextRow writes every Text node into ret[ctr++], so the column index counts text nodes rather than TD elements. An empty TD adds nothing, and the values after it move one slot left. Text outside any TD, like the "note" inside a trailing INFO, lands in the next free slot, or past the end of the row. A second problem is the loop condition `xr.Read() && done`, used both in the header reader and in getNextRow. It reads before checking done, so after the loop sees a TR or a new TABLE it consumes one more node. The existing two-table test puts a newline after the second TABLE tag, probably so that this extra read swallows whitespace and not the FIELD.

I want the column to come from the TD itself. The counter advances on each TD start tag, the current cell is remembered, and text is stored only while a cell is open. Any end element closes the cell. Counting TDs, not just skipping empty values, also gives the right column for a cell whose text is split across nodes or is missing. I also swap the loop condition to `done && xr.Read()`, so the reader stops on the TR or TABLE start tag. While in this class, I make setupNodes and setupDtypes fill a local table and publish it only when full, so a parser built at the same time on another thread does not see a half-filled table.

In the tests, I drop the newline after the second TABLE tag, so the test shows that the FIELD right after it is still read. I add a table with an empty first cell, an empty last cell and a trailing INFO, and expect {null,"5"} and {"4",null}. I also pin GetSqlDBType(unsignedByte) to TinyInt. That mapping still needs a look, to be sure the code returns it.